Throughout the UI scripts, and in DailyGift especially, calls to Tips.SetText and MusicCtrl.Play take raw integer literals (23, 16, 1, 24, 9). Nobody reading the code can tell which tip or sound is meant, and if the tip table or sound list is reordered, the calls quietly point at the wrong entry. Each call should say which tip or sound it means by name. Behaviour must not change.

In DailyGift, Tips.SetText is called with 23 when there is no connection. It is called with 16 when the gift renderer is enabled, with 1 plus the coin amount after a reward, and with 24 when DailyGiftNum equals 8. The button handler calls MusicCtrl.Instance.Play(9). The same literals appear in LoginCtrl, BattleCtrl, ClassicCtrl, BattleBoard and others, so this is a project-wide cleanup and not a local fix. My plan is to use the existing TipName enum, cast to int, because SetText probably still takes an int index. I will use Music_Type.Btn_Down for the sound. That means Play needs an overload or signature that accepts Music_Type, and I still need to check that it has one.

The main risk is mapping the wrong name. Each enum member's underlying value has to match the old number exactly. Btn_Down must be 9, 无互动 must be 23, 补偿金币 must be 16, 获得金币奖励 must be 1, and VIDEOFINISH must be 24. Some names, such as VIDEOFINISH for the "all eight gifts claimed" case, do not obviously fit their context, so I will check them against the enum definition. A test could assert each enum member's integer value, so a later reorder fails loudly.